Package and manifest text descriptions are appended to a work item's log. A work item that does not log has a null log, and passing it to `ToText` today throws a NullReferenceException. Describing into a missing log should do nothing, so callers need not guard every call.

Today the package's `ToText(StringBuilder text)` counts `ArtifactsWithOptions`, materializes `Relations` into a list, and calls `text.AppendLine` with no check on `text`. When the builder comes from a work item that does not log, it is null and the first `AppendLine` throws. The manifest's `ToText` has the same shape. I could make every caller check for a null log, but that repeats the guard at each call site and is easy to miss. An early return at the top of `ToText` handles it once, and it also skips the counting and list-building work when nothing will be written. I am also noting the null behaviour in the doc comment so callers know it is intended.

The same guard goes into the manifest's `ToText`. Other describe-to-log methods probably need a look for the same pattern. Tests should check that `ToText(null)` does not throw for both a package and a manifest, and that with a real builder the output is unchanged.